Across the enemy and level scripts, every `Instantiate` call wraps its result in a redundant cast. Some use `(fx)`, `(Trigger)`, `(DinoAttack)` or `(GameObject)`; others use `as GameObject` or `as SpeechBubble`. Unity's generic `Instantiate` already returns the same type as the prefab field, so the casts only add noise, and the two styles are mixed across files. Please remove these unnecessary casts in `ThreeHorn`'s `Awake` and the similar scripts. The code should read uniformly and carry no leftover cast that could hide a real type mismatch later. Behaviour must not change.

In `Awake`, `ThreeHorn` builds its pools of objects. It instantiates four triggers from `triggersprefab`, five `DinoAttack` objects from `attackprefab`, and arrays of run, run-back, turn and turn-back effects. It also creates separate charge and charge-back effects, a death effect and six wall-hit effects, plus the `shade` and `draw` GameObjects. Each call is written as `(fx)Instantiate(...)`, `(Trigger)Instantiate(...)` and so on. The fields holding the prefabs are probably declared with those same concrete types, since the code indexes and assigns them directly. If so, the generic `Instantiate<T>(T original)` overload already returns `fx`, `Trigger`, `DinoAttack` or `GameObject`, and the explicit cast does nothing.

The casts are most likely left over from when code called the non-generic `Instantiate(Object)` and had to downcast the result. Today they mean two things. A reader has to confirm each cast is harmless. And an explicit cast would compile even if a prefab field were later declared with a broader type, turning a type error into a possible runtime `InvalidCastException`. Without the cast, the compiler picks the generic overload and checks the assignment statically.

The fix is to drop each cast and rely on type inference, keeping every call otherwise identical. I am not switching to `as T`, which some sibling scripts like `MonkeyMen`, `Sfeh`, `Rock` and `FlintArea` use. `as` silently returns null on a mismatch, and the following `.gameObject.SetActive(false)` would then throw a less informative NullReferenceException. I am also not touching the int casts such as `(int)(form.position.y * (-60))`; those are real float-to-int conversions and must stay. The aim is one consistent cast-free form in all the scripts, so the same cleanup applies to `Caveman`, `ClimbBlocker` (including its `FindObjectOfType<Turok>` and `GetComponent<TurokAttack>` casts, which are redundant for the same reason) and `JungleLevel`. Other scripts probably have the same pattern and still need a look.

The edge case that matters is any prefab field not typed as the component being assigned. For example, if `shadow` or `drawer` were declared as `Object`, removing the cast would stop compilation. That failure is actually the desired outcome: the compiler, rather than play mode, would reveal the mismatch. I expect `shadow` and `drawer` are `GameObject` fields, since `shade.GetComponent<SpriteRenderer>()` follows directly. The array element types, such as `triggersprefab[0]` feeding a `List<Trigger>` and `attackprefab[i]` feeding `dinoattack[i]`, need the same check.

Nothing about ordering, pool sizes or activation changes. The effects are still created, then deactivated. Both `wallhit` and `wallhitb` still come from `wallhitfxprefab`, and `wallhit3` and `wallhit3b` from `wallhit3fxprefab`. The triggers are still added to `triggers` in the same order.

For verification, the main check is that the project compiles cleanly. If any field type were wrong, this is where it would show. Beyond that, a play-mode smoke test should load a scene with a ThreeHorn and confirm that `Awake` completes and the pools have the expected counts and types: four triggers, and five inactive `DinoAttack` instances. The `draw` and `shade` sprite renderers should also be found. Repeating the same check for the other changed scripts would confirm that none of the edits shifted behaviour.